The restore tests pin the managed disk made from a VM snapshot to exactly the target name ("vm-rst-fromsnap"). The wrapper actually names such disks with an OS-disk suffix plus a unique tail, so the assertion checks the wrong thing. Several restore paths also have no coverage: cloning staged resources into a new config and deploying the clone, working with unmanaged VHD blobs through blob snapshots, deploying a VM from existing managed disks, and converting a disk that does not exist. Cloning also appears to lose each disk's source name. These paths need tests so regressions show up.

The snapshot restore test creates a VM snapshot set and calls CreateManagedDiskFromSnapshot with the target name "vm-rst-fromsnap". It then asserts that strManagedDiskID equals the full disks resource id for exactly that name. That ties the test to a naming scheme the wrapper does not use for OS disks made from a snapshot. The disk id probably comes back as the target name plus "_OsDisk_" and something unique. I don't want to pin the unique part, because it will differ between runs. So I will check only that the id starts with the disks id for "vm-rst-fromsnap_OsDisk_". That still proves the disk landed in the right resource group under the right VM name, and it doesn't depend on a random or time-based tail.

The larger gap is coverage. First, cloning a staged VM. I stage a VM into "demostorage01/vhds" through DelayVMDeployment. Then I call CloneStagingResources with a new VM name, passing the target config name with different casing ("Rst16-Clone.json") and reading it back as "rst16-clone.json". I rebuild the request with BuildRestoreParamsFromConfig and expect the disk list to come back as "vm-rst_OsDisk-clone.vhd" and "vm-rst_data0-clone.vhd". Finally I run CloneVMFromConfig and check that the VM exists. Those derived names only come out right if each disk keeps its source disk name when disk objects are copied. The disk copy constructor currently copies strStorageAccountType, strDiskLabel, strResourceGroup and the encryption fields, but not strSourceDiskName. I'll add it there. Whether the clone step really reads that field to build the "-clone" names still needs a check, but dropping it in a copy is wrong either way.

Second, unmanaged VMs. I create a container and two 1 MiB page blobs, then put a VM whose OS and data disks point at those VHD URIs, and snapshot it. From that set, CreateDiskFromSnapshot should produce a copy blob at the expected destination URI. CreateManagedDiskFromSnapshot should accept a blob URI as its source. RevertBlobSnapshots should succeed for the real set and return a false result for an unknown set id, not throw. I'll also pin CreateBackupBlobFromSnapshot. Against a standard account it returns a false result and gives back the source URI as destinationUri, since a backup blob is only copied into a premium account. A comment in the test will say this, so the false result doesn't read like a failure.

Third, deploying from existing disks. I put two bare managed OS disks and build a minimal VM description: managed, one OS disk referenced by id, one primary NIC on the demo subnet. I run DeployVM with a marketplace image string and DeployVMFromOSDisk with the disk name, then check that both VMs exist. I'll assert on the VMs existing, not on each call's result flag, because the resource state is what matters here.

The edge case is ConvertManagedDiskToStagingBlob for a VM whose disk doesn't exist. It should report a false result, not throw through standIn.Run. That is why I use Run rather than Ok for the calls that are expected to fail.

Each test writes its output JSON to /tmp, like the existing ones, so I can inspect failures. The assertions should pin the naming conventions (the OS-disk prefix, the "-clone" suffix, the copy blob URI), the false result on each failure path, and that each deployed VM actually exists.